Every list-style data table class repeats the same boilerplate: a list field, a constructor, ToString, Initialize pointing at "TBL" plus the class name, Destroy, and a loop that opens a TableReader, reads lines and closes it. Only the per-row parsing actually differs. For ManageTradeOfferPlayerKindTBL, and the other tables like it, I want the class to hold only its own row parsing and lookups. Loading, clearing, counting and naming should behave exactly as they do today. This would make new tables cheap to add and stop the copies from drifting apart.

Today ManageTradeOfferPlayerKindTBL derives from Singleton and implements ITable. It owns a List of ManageTradeOfferPlayerKindTBLData created in its constructor and a null-guarded length property. It also has a ToString of the form name(count), an Initialize that calls LoadData("TBL", "ManageTradeOfferPlayerKindTBL"), and a Destroy that clears the list. LoadData opens a TableReader, returns false if the open fails, and loops over ReadLine. For each row it parses uID, PlayerKind, MinPoint and MaxPoint as ints from columns 0 to 3 and appends the result. Then it closes the reader and returns true. VersusTodayMatchTBL, CommonMainBannerTBL, ManageContractTBL and others carry the same scaffolding almost word for word.

I am moving that scaffolding into one generic base, ListTBL, parameterised on the table type and the row type. Each table then only overrides ReadRow(string[] cols) and adds to lstData. I prefer a template hook over something like a shared static helper that each table would call from its own LoadData. With a helper, every class would still keep its own list, Initialize, Destroy and ToString, and that duplication is the real problem. The base has to derive the file name from the type so that "ManageTradeOfferPlayerKindTBL" under "TBL" is still what gets loaded. It also has to keep the false-on-open-failure and close-after-reading behaviour.

Callers use length, so the base probably needs to supply it. ClubOccupyRankRewardTBL keeps its own length, and I still need to check that it does not clash with the base's. The lookup methods below the loader stay as they are, and they now read the inherited lstData, so it must be accessible to subclasses. A test should load the table and check the row count and parsed fields. It should also check that Destroy empties the list and that Initialize returns false for a missing file.